Session IDs are pasted into the generated EXEC statements without quotes, so the SQL breaks whenever a session ID is not a bare number. Every model that sends the session ID to a stored procedure should pass it as a proper string literal, and still pass NULL when there is no session.

Right now the GET statement here builds `@SessionKey = ` and appends the raw result of `GetSessionValue(Sessions.SessionID)` with no quotes. `@UserID` is handled the same way, but a user entry ID is numeric, so that works. A session ID can contain characters that SQL Server reads as identifiers or operators, and then the EXEC fails. The same pattern appears in many models: `@SessionID`, `@pSessionID`, `@SesSessionID`, positional arguments and a `ufnSec_UserAccount` call. All of them need the same fix at the same moment.

I want the value wrapped in single quotes except when it is null. A missing session should reach the procedure as NULL, not as the string 'NULL'. That is why I use `SingleQuotesExceptNull` and not a bare `"'" + x + "'"`. I still need to check how `valNull(..., false)` treats empty strings before choosing it instead. I also need to check whether the helper escapes embedded apostrophes. A test should assert that a textual session ID comes out quoted after `@SessionKey =` and that a null session comes out as NULL.